When a contract is being closed and no payroll has been generated for the closing date, the "to" date (Fec_Ult) is not reset. It should fall back to the previous period date, as it does for other contracts, so that later payroll calculations start from the correct date.

In this branch the code queries for a generated payroll on the closing date. If dsFecha returns a row, it builds dtFecha from the anho, mes and dia columns and sets dtFecha_Hasta to the day before. If the query returns nothing, the branch leaves dtFecha_Hasta untouched. It then probably keeps whatever value it had earlier, which is not the date we want. The other contract paths end with the previous period date, so this case should match them. The smallest fix is an else that assigns dtFecha_Hasta from objContrato.Fec_Ant.

The edge case is a null Fec_Ant. The explicit (DateTime) cast will throw there. I still need to check whether a contract that reaches this branch always has Fec_Ant set. A test should cover a closed contract with no payroll on the closing date and assert that Fec_Ult equals Fec_Ant. It should also check that the case with a payroll still gives the day before.